When the login screen reports a network connection but the login server cannot be reached (it is down, refusing connections, or a proxy points nowhere), pressing login crashes the app. The failed request is not caught, so the user gets no feedback at all. Instead, the login should fail gracefully and show an alert saying no network is available, leaving the user on the login screen to retry. Separately, the market-info lookup breaks when the server returns an empty market table. In that case the page should still load instead of failing.

Right now the login handler checks NetworkCheck.IsInternet() and, if that passes, builds an HttpClient, posts the customer id, password, email and phone number as form content to txturl plus "Logincredentials", and awaits the response. A non-success status code produces the "JSONParsing" alert. No connection produces the "No internet. Please check connection" alert. But the connectivity check only reflects the device's radio state. If the device is online but nothing answers at the endpoint, PostAsync throws, probably an HttpRequestException wrapping a socket error. Nothing catches it in this async handler, so it escapes and takes the app down.

The narrowest fix is to wrap the whole body after the input validation in a try/catch. The catch shows a plain "No network is available" alert with an OK button, and the existing branches stay as they are. I considered catching only around PostAsync. However, ReadAsStringAsync and SavePropertiesAsync can also throw, and one outer block covers all of them without splitting the flow. I'm catching Exception broadly because the user-facing answer is the same whatever the transport failure. The existing messages for a failed status and for a missing connection keep their wording, so current expectations don't shift.

The market-info method has a related fragility. After deserializing into clsmarketdetails, it indexes objmarketinfo.Table[0] unconditionally, which throws when the server returns an empty table. I'll guard it so an empty table gives a fresh Clsmarketinfo, and lbmarketname then shows whatever Marketname defaults to. That code still assumes Table itself isn't null and that objmarketinfo was assigned, because it's only set when the response is non-empty. Those cases need a look, but I'm leaving them alone here.

The test base class needs a way to simulate "online but no server". Toggling CrossConnectivity.Current.IsConnected only exercises the existing offline branch. I'll add a NoServer helper that binds a TcpListener on loopback port 0 to get a free port, points HttpClient.DefaultProxy at it, and stops the listener. Every request then hits a closed port and fails fast with a connection error. The original DefaultProxy is saved in a field and restored in Dispose, next to the IsConnected reset, so later tests aren't affected.

A test should call NoServer, fill in valid credentials, tap login, and wait for the "No network is available" alert. It should also confirm the app is still alive and still on the login page, not MainAppPage. It's worth also checking that the offline path still shows "No internet. Please check connection", since that branch now sits inside the try.